Two methods in this service build a temporary SQLite file and return it Base64-encoded, and both keep the connection string and the file path in locals with unclear names. The code comments already have to explain what these locals hold, and a reader has to follow the helper call to tell which one is the path and which one is the connection string or an "exp_" error. The locals should get names that say what they contain, with the comments kept in step. Behaviour must not change at all: the same retries, the same returned messages and the same file handling.

Both methods run the same loop. Inside a `while (true)`, they call `CriaDBVAUtilTransf(dbName, uid, ref ...)`. That call returns either a SQLite connection string or an "exp_" message, and on success it fills the ref argument with the path of the new file. The return value goes into `isusql` and the path into `sqlcodbaru`. What these names mean is unclear, and nothing about them shows that one is a connection string and the other a file path. The first method makes up for this with a comment that names `sqlcodbaru` directly. The second method has no such comment, so there the reader has to work it out.

Later, each value is used in only a few places. `isusql` is checked with `StartsWith("exp_")`. Lowercased, it is compared to "exp_exists" so the loop can `continue` and try a new file. Any other "exp_" value is returned after `cnnSQL` is closed and disposed, and on success the same string is passed to the `SQLiteConnection` constructor. `sqlcodbaru` is used near the end of each method. It is opened with `File.Open` and read whole into a byte array, which is encoded with `Convert.ToBase64String`. It is then deleted inside a try/catch that ignores any failure. Because the uses are this few and this plain, the fix is only a rename.

I am renaming `isusql` to `strConnSQLite` and `sqlcodbaru` to `dbFilename`. `strConnSQLite` matches the neighbouring `cnnSQLite`, so the string and the connection built from it read as a pair. `dbFilename` says that the value is a path on disk. I also considered moving the shared create-open-encode-delete sequence into one helper, since the two methods clearly repeat it. I am not doing that here. Merging them would mean checking that the two bodies really are the same between the places I can see, and that is more than a rename. A rename can be checked by the compiler and by reading. I am also leaving `CriaDBVAUtilTransf` and its parameter names alone, because other callers probably depend on them and that would need a separate look.

The rename has to cover every use in both methods, and the compiler will catch any use I miss. Comments will not be caught that way. The comment in the first method says the helper "sets sqlcodbaru to the path", and it has to change to the new name, or it will point at a variable that no longer exists. The other comments in both methods describe what happens and name no variable, so they can stay. Both locals are declared inside the loop body, and the path is reset to an empty string on every pass. So the new names do not clash with anything outside the loop, and an "exp_exists" retry still starts with an empty path.

Some parts must stay exactly as they are. These are the case-insensitive comparison with "exp_exists", the `StartsWith("exp_")` check, returning the error string exactly as it came back, closing and disposing `cnnSQL` before that return, and the empty catch around the delete. I am not touching the empty catch blocks or how the file stream is handled in either method. Any change there is a separate matter.

Since the behaviour must not change, a test should check the observable results and not the names. When the helper returns "exp_exists" once and then succeeds, the method should retry and finish. When it returns some other "exp_" message, the method should return that same text. On success, the result should be the Base64 of the file's bytes. The temporary file should be gone afterwards where it can be deleted, and the encoded result should still come back where it cannot.